When a questionnaire is loaded into the form, the completed date and the to-be-completed date appear as plain text only. The date entry controls' own current-date state is left unset, so it does not match the stored values. Loading should set the controls' date value so display and later editing or saving stay consistent.

Right now the loading routine fills textBox_DateCompleted and textBox_DateToBeCompleted by assigning _currQuestionnaire.DateCompleted_Short and DateToBeCompleted_Short to their Text property. These two controls are probably a custom date-input type rather than a plain TextBox. That type exposes CurrDateToStr, which likely parses the string and updates an internal current date as well as the displayed text. Setting only Text skips that, so the control's notion of its date can drift from what is shown. Anything that reads the date back from the control may then get a stale or empty value.

The fix is to assign through CurrDateToStr for both fields and leave the other Text assignments alone, since those are ordinary controls. Empty or unset dates are the edge case to watch. I still need to check how CurrDateToStr treats an empty short-date string. A test should load a questionnaire with and without dates and confirm both the displayed text and the control's date value.